The camera-follow code writes its negated offsets in a clumsy form such as 20*-1*carLogic.steeringInput, which is hard to read. The expressions should state negative coefficients plainly, so the steering camera tilt reads clearly, with no change in behavior. This matches the same tidy-up happening in neighboring scripts.

In SmoothFollow, the branch that raises camParent's z angle by Time.deltaTime*500 and clamps it to 0–180 also lerps two targets. camLook's local y goes toward 20*-1*carLogic.steeringInput. camFollow's local y goes toward 15*-1*steeringInput*Mathf.Abs(motorInput). Both use Time.deltaTime as the lerp factor. Multiplying by -1 gives the same value as writing the coefficient as negative, but it makes the reader stop and parse the expression. The other scripts being tidied use the same odd idiom, for example in the wheel look vector, the motor drag, and the random pitch ranges.

I will fold each factor into a signed literal, -20 and -15. I won't pull these into named constants, because this is only a readability cleanup. The sign and magnitude must stay the same. Evaluation order does not matter in these float products. There are no new edge cases. A check should confirm that camLook and camFollow still move toward the same targets for a given steeringInput and motorInput.